The search button in this search dialog shows no "検索" caption, even though it is set through `Text`, and the entry frame's save, delete and close buttons have the same problem. Each of these `ucButton` instances should display its intended Japanese caption, so users can tell the buttons apart.

Right now `btnSearch` is built with `Text = "検索"` next to `IconKey = IconKey.Search`, and the button does not show that caption. Probably `ucButton` draws its label from its own `Title` property rather than the inherited `Control.Text`, so whatever goes into `Text` never reaches the rendered label. The entry frame's `btnSave`, `btnDel` and `btnClose` are initialised the same way and need the same fix.

Changing `ucButton` so that it also honours `Text` is another option. I would rather set `Title` at each call site, because the control evidently exposes `Title` as its caption, and mixing the two meanings inside the control would blur them. Width, dock and icon settings stay the same. I still need to search for any other `ucButton { Text = ... }` initialisers and update them. A test, or a manual check, should confirm that each button renders its caption and that the search button's icon still appears beside "検索".